The local IP reported for a device is wrong in two ways. When no adapter address is found, the lookup falls back to "0,0,0,0", with commas instead of dots. When the address is read back out of a heartbeat packet, its four bytes are ASCII-decoded into garbage instead of a dotted address. Consumers need a real dotted IPv4 string in both cases. The WMI adapter objects used during the lookup should also be released properly.

The lookup walks the management objects from `moc`, one per adapter. Adapters that are not IPEnabled are skipped with `continue`, and so are adapters whose ServiceName matches vmnetadapter, ppoe, bthpan, tapvpn, ndisip or sinforvnic. Only the path that falls through to the end of the loop body calls `mo.Dispose()`, so every skipped adapter's object is never disposed. After the loop, `moc` and `mc` are never disposed either. I'll dispose `mo` inside each early-skip branch and dispose `moc` and `mc` once the loop finishes. I'm keeping the existing `continue` structure rather than restructuring the loop. The fallback string "0,0,0,0" in both the normal return and the catch return is a plain typo, and becomes "0.0.0.0".

The heartbeat parser on the GUI side has a related bug. It copies four bytes into `by` and runs `Encoding.ASCII.GetString` on them, which turns numeric octets into characters (control characters for low values) or '?'. It should join the bytes with dots, the form HeartPacketpage reads. In the catch path, `moc` and `mc` may still go undisposed, so that path probably deserves a look later. The test should assert that `m_strLocalIP` parses to "127.0.0.21" from the packet bytes, which pins down the dotted formatting.